When a user leaves the screen by changing tabs or closing the return, the verification step forces the navigation-link flag to true. The next check then acts as if a navigation link was clicked, even when none was. The flag should come back to the value it had before verification, so each exit is handled as what it really is. Separately, the help and warning dialogs opened here are never disposed after they close, and they should be.

In the leave/verify path, when any of BraneNo.gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is set, the code clears gblnIsNaviLinkClicked, calls VerifyAndSaveCustomerInfo, and then sets gblnIsNaviLinkClicked to true unconditionally. The comment even admits this: every one of the three exits ends up looking like a link exit. That is the bug. A plain tab change or return close then leaves the global flag claiming a link was clicked. Later logic that branches on that flag, both in this method and probably elsewhere since it is a global, takes the wrong path.

The fix is to capture the flag in a local before clearing it and restore that saved value after verification. The clearing itself stays in place, because VerifyAndSaveCustomerInfo probably behaves differently while the flag is set. I don't want to change how that call sees the flag, only what is left behind afterwards. I'll also rewrite the comment to describe the restore. One edge case is an exception thrown from VerifyAndSaveCustomerInfo, which would leave the flag false. The old code had the same exposure, and a try/finally would change behavior beyond this fix, so I'm leaving it.

While in this file, I'll call Dispose on the modal forms after ShowDialog returns. That covers the frmHelpShow instances and the talsaNorNew warning dialog. Modal forms are not disposed when they close, so these leak handles on every open. A test should pin that after a tab-change exit without a link click, gblnIsNaviLinkClicked is still false after verification, and that after a real link click it is still true.